Two service operations have no coverage in our service-level test suite. The first is the insert path of the entity application access call. It should store an entity's access to an application under the next free access id. The second is the language-event delete call, which takes a comma-separated list of document map ids. It should write a delete audit row for each id and then remove each one. I want tests that pin down the SQL each operation issues and show that each returns true. A regression in id assignment or in per-id auditing would otherwise go unnoticed.

The suite already drives services through a `Call` helper and a `LangEvent` helper. It seeds fake result sets with `_b.Rows` and checks the captured `_b.SqlOutput`. Nearby tests, such as the event delete check on `@strIUDFlag=D @strOldNewFlag=O`, follow this pattern. The insert of `DB_InsertUpdate_Entity_Application_Access` and `DB_Delete_EntityLanguageEvent` have no such tests, so I am adding one for each and following the existing style.

For the application access insert, the service probably asks whether the key column is an identity. It then reads a max value from `entity_application_access` and uses that plus one as the new id. I seed COLUMNPROPERTY with `IsIdentity` = 0 and MAXVAL = 8, so the expected id in the Values clause is 9. The request passes `I_AppMode` = Insert and a data-contract body in the EntityApplicationAccess namespace. The assertion pins the exact column order the insert uses: id, entity id, app id, active flag, `getDate()`, created by. It also pins the bound parameters. That way a change to the next-id logic or to the parameter binding shows up as a failure. The `status == 200` assertion prints the response body as its message, which makes SOAP faults readable.

For the language event delete, `strTDP_Id` carries "3,4", so the service should handle each id separately. I assert the audit call for id 3 with the D/O flags, the user and the host IP. I also assert the delete for id 4 through `Where TDP_Id = @TDP_Id @TDP_Id=4`. Together these show that the list is split, with the audit checked for one element and the delete for the other. A single assertion on one id would not prove that the list is split. The `I_EntityLangEvent` element is empty and I send it only because the contract appears to require it. It probably needs a look if the service ever reads from it on delete.

No production code changes here. Both tests sit in the same class and depend only on existing helpers. The "Where TDP_Id" spacing differs from the "Where Event_Id=7" form, so the test has to match the service's exact SQL text.